The test fixtures find the template database TEDDB_0005.sdf by searching upward from the test binary folder, and they also check the source tree under 006_TextEncDec/src/DATA. That lets tests quietly pick up a stale or wrong copy. Tests should load the template only from the DATA folder next to the test binaries, and fail plainly if it is not there.

Right now TemplatePath starts at TestUtil.TestBinDir() and walks up one parent at a time. At each level it looks for DATA/DBFILE and for 006_TextEncDec/src/DATA/DBFILE, and only throws FileNotFoundException once it reaches the root. So a missing deployed copy is hidden: the tests quietly fall back to whatever file they find in the source tree. The same helper is copied into another fixture, which has its own File.Copy calling its own TemplatePath. I'm removing both helpers and having each call site copy directly from Path.Combine(TestBinDir(), "DATA", DBFILE). The other fixture reuses TextEncDecDataTests.DBFILE, so the file name is defined once.

I considered keeping one shared search helper, but the search itself is the problem, so I'm dropping it. If the file is missing, File.Copy will now throw its own error in place of the custom message. The build probably needs to copy DATA into the output folder, and that needs a check. A test should confirm the fixtures set up from the bin-relative copy alone.